When a device type variant is applied through UseDeviceTypeVariant, only the stored type-info XML is replaced. Everything already derived from the old XML stays as it was: identification, protocols, help, the device bitmaps, the icon set and the device icon. After switching variants, callers see a mix of the new XML and stale data from the previous variant. Applying a variant should make the provider reflect the new variant fully, so that images and derived properties match the XML now stored.

Right now UseDeviceTypeVariant lets Fdt12XDeviceTypeVariant.ApplyVariantXml rewrite the XML string and stores it with _typeInfoXml.SetValue, and does nothing else. DeviceBitmaps, DeviceIcon and GetIconSet are all lazy getters that fill _bitmaps, _deviceIcon and _icons on first use and never clear them. The icon name cached in _deviceIconName is never cleared either, and the provider properties parsed from the XML are never re-read. The comments even say so. Any value read before a variant switch therefore survives it, which is the stale-data problem.

The lazy `??` pattern already gives me the fix. After storing the new XML I null out _icons, _bitmaps, _deviceIconName and _deviceIcon, so the next access rebuilds them from the current XML. Then I call UdateProviderPropertiesFromDeviceTypeInfo (the name is misspelled, but that is the existing method) to recompute identification, protocols and help. I prefer clearing the caches over eager rebuilding because images may never be asked for and loading them costs time. One edge case: an identification ID that is already set is kept rather than overwritten, so I must not change that behaviour, and the comment should say so. The comments on the three getters also need to say the cache is now reset.

The Fdt1 provider has the same flaw, and it needs the matching reset there with InitializeByTypeInfoXml. A test should read DeviceBitmaps, DeviceIcon and GetIconSet, apply a variant whose XML differs, and check that fresh objects come back built from the new XML. It should also check that protocols and help are updated and that an already set ID stays the same.